In the dirty-tracking code of the P_Edycja_Przesuniecie form, the delegate members that fire when PAR_GrNum, PAR_MODYFIKACJA_DOK_, PAR_Calkowity and PAR_Przychod change have opaque names (xsb, xsc, xsd, xse). Anyone reading the registration or unregistration lists, or a property setter, cannot tell which property a handler belongs to without tracing it back. That makes it easy to break the one-to-one pairing between subscribe and unsubscribe. These members should have names that say which property's update they signal. Behaviour must stay exactly the same.

Today the form declares several EventHandler fields, starting at null, for dirty tracking. xsb is raised by the PAR_GrNum setter. xsc is raised by the PAR_MODYFIKACJA_DOK_ bool setter, and the text setter reaches it through that property. xsd is raised by PAR_Calkowity. Each setter invokes its handler only on a real value change, after the field and the dirty flag are updated, and passes null as EventArgs. From where xse sits in the registration list, I take it to belong to PAR_Przychod. I still need to check its setter before I commit to that name. In the register and unregister methods, BindControls is attached to and detached from these fields next to named events like PAR_Nr.eventUpdate_NR_dokumentu. The letter names are the only entries in those lists that don't say what they track.

A handlerUpdate_ prefix plus the property name fits a pattern other forms are taking up: handlerUpdate_v_Ilo_mies_DOKOP, handlerUpdate_vs_Grupa, handlerUpdate_v_KRST_9. Using it keeps the convention consistent across the project. I considered turning these fields into real C# events with the eventUpdate_ naming. That would change the member kind, and it goes beyond a rename. I'll leave it alone. xsf and the later letters in this form stay as they are for now, because I haven't confirmed which property each one serves.

Every use has to move together. That means the field declarations, each null check and invocation in the setters, and the += and -= lines in both lists, which must keep mirroring each other entry for entry. The comments that mention xsb, xsc and xsd by name need the same update, or they will point at names that no longer exist. Since the fields are private to the class, the compiler will flag any use I miss. I should still search for the old names in other partial-class files of the same form.

Nothing about behaviour should change. A test should check that setting PAR_GrNum to a value that ZeroStr normalizes to the current value raises nothing. It should also check that a real change raises the renamed handler once, with the new value already stored. Finally, after the handlers are unregistered, a change should no longer call BindControls.